Under Mono, the wizard and dialog forms such as SiteSelect2, ModeSelect1 and the CMCalibration screens do not show up as children inside the main MDI window. They should appear inside MainMDI, positioned and set up by their Load handlers, on Mono as they do on .NET.

Today each Load handler makes the form an MDI child of MainMDI. Under Mono that assignment raises Load again, so each handler starts with a guard: if MdiParent is already set, it exits at once. That stops the re-entry, but the form becomes a child only after its window already exists, and Mono probably shows a form as an MDI child only when it is one before its window is made. I will set MdiParent = MainMDI in a new constructor, right after InitializeComponent. I cannot keep the guard, because MdiParent would then always be set when Load runs, and every Load would return before doing its positioning and WizardFlag setup. I will keep the assignment in Load. Since the constructor has already set the same parent, that assignment probably does nothing and does not raise Load again. SiteSelect2's positioning still comes after it, relative to the parent's client area.

The same edit goes into every form with that guard, including CMCalibration8 through 11, AvTime4, NoOfCM5, DateSelectDownload, SiteEdit3, SetDateTime and DisplayKeyboard13. I still need to check that MainMDI exists whenever one of these forms is constructed. A test on Mono should check that each form appears inside MainMDI, that its Load runs once, and that its position and WizardFlag buttons are correct. The same test should pass on .NET.